The Minecraft player-name rule is written out twice: once in the server management window when adding an operator, and once in the approved players window. If the rule ever changes, the two screens could disagree about which names are valid. Both screens should check names against one shared definition.

AddOperatorAsync in ServerManagementWindow trims the text in _player and tests it with an inline Regex.IsMatch against "^[A-Za-z0-9_]{3,16}$". ApprovedPlayersWindow already holds the same pattern as a private static readonly Regex named ValidName. This is the only place the file needs System.Text.RegularExpressions, so the rule exists twice. Nothing ties the two copies together, and an edit to one would quietly leave the other behind.

I could pull the pattern into a new shared helper type, but ApprovedPlayersWindow.ValidName already is the canonical instance, and it's constructed once. Making it internal and calling ValidName.IsMatch from AddOperatorAsync is the smallest change. The Regex using then goes away here. The status message and the later ServerStoppedAsync and Mojang lookup stay as they are. A test should confirm that names of length 2 and 17, or names with a hyphen, are rejected in both windows, and that a 3-to-16 character name with underscores passes.